In LocalizedDescriptionAttribute, the field that holds the lookup key is called `__Key`. That name is unclear and does not follow our naming style. It should be renamed so that it says it holds a key that is still waiting for its one-time lookup. Behaviour must not change.

Both constructors store the key in `__Key`, and DescriptionValue starts out as either the key itself or the given description. On the first read of Description, the getter sees a non-null `__Key` and calls Localizer.GetString. It replaces DescriptionValue only when the result is non-null and differs from the key, and then sets the field to null whether or not a translation was found. So the field really marks a pending, at-most-once lookup. The leading double underscore says nothing about that, and `pendingKey` does. The doc comment above the field already describes this meaning, so it stays as is.

This is a straight rename of a private field. Every use is inside this class: the two constructors, the null check, the GetString call, the comparison and the clear. No callers elsewhere need edits. A test should confirm three things: a translated key replaces the text on the first read, a miss keeps the fallback (the key or the supplied description), and the lookup does not run again after that.